The club inspection screen's view model has fallen out of step with names used elsewhere in the project: the easy difficulty level and the item view model's last-match-starter parameter. It should build against the current names and keep showing the opponent's posture on easy difficulty.

ClubInspectionViewModel sets ShowPosture when the snapshot is the player's own club, or when the difficulty equals DifficultyLevel.NoviaCracia. It also builds each ClubInspectionPlayerItemViewModel with a named argument, isStarter, taken from _lastMatchStarterIds. Related code is moving to clearer names: FixtureStatus.Completed, neutralVenue, applyEasyDifficultyBonus, RoundOrStageLabel. So the easy difficulty is probably now DifficultyLevel.Easy, and the item's parameter is probably isLastMatchStarter. If so, this file no longer compiles.

I'll use the new names and change nothing else. The posture rule stays the same: always visible for the player's club, and visible for other clubs only on easy. I should check that Easy really is the same level NoviaCracia was, and that isLastMatchStarter is the item's actual parameter name. Adding an alias instead would leave two names for one idea. A test should pin that ShowPosture is true for a non-player club on easy and false on other levels, and that starters from the last match are still flagged in FilteredPlayers.